Sale documents are created with the document kind written as the bare number 27, both when the kind is set and when the next document number is looked up. Readers can't tell what 27 means, and copies can drift apart. The sale kind should be referred to by a readable name instead.

In this controller, when no sale document exists yet, the code builds a new Str_Document. It sets Document_DocumentKind_Ref to the literal 27 and calls SelectStr_DocumentMaxNumber(YearID, 27, BranchID, null) + 1 to get the next number. The two literals must agree, or numbering is computed for a different kind than the one stored. Nothing in the code says that 27 means a sale. The same two literals appear in two blocks of another controller that create sale documents for registrations.

I'm replacing each 27 with (long)DocumentKind.Sale. Using a named enum member, rather than a private const local to one class, gives every controller one shared definition. The cast is needed because the field and the lookup parameter take a long. The stored value and the numbering lookup have to stay identical, so I'll confirm DocumentKind.Sale equals 27. A test should insert a sale document and check that its kind ref is 27 and its number is the previous maximum plus one.